An SvgImageAdvanced on Android misbehaves when no SVG file name has been set yet. This happens when it is first created without one, or before a binding supplies one. Also, when the file name changes before the native control exists, the new path is not picked up. The control should tolerate an empty name and resolve the path whenever a name arrives.

Today OnElementChanged calls SetAssemblyAndPath on any new element, even when SvgFileName is null or empty. In OnElementPropertyChanged, a change to SvgFileName only resolves the path when Control is non-null. The later block still runs for "Renderer" or "SvgFileName" whenever Element exists, and it calls GetSvgImageStream unconditionally. So an element with no name, or a name set before the native control exists, reaches GetSvgImageStream with no resolved SvgPath. That probably throws, or at best does useless work.

I'll guard OnElementChanged on a non-empty SvgFileName. I'll drop the Control check so the path resolves as soon as the name is set. Then I'll skip GetSvgImageStream when SvgPath is null and treat that as a null stream, which the existing code already handles by leaving things unchanged. I could instead make GetSvgImageStream itself cope with a null path, but it lives elsewhere and I'd rather keep the fix local. Tests should cover creating the element with no name, setting the name before the control exists, and then setting it afterwards.